Some PlayerChara code uses enum members that don't match the current Define enums, so it doesn't build. The luck gysahl lookup and the Seven Flash damage type point at stale names. They should point at the current members, with game behaviour unchanged.

Right now the luck calculation indexes QuestResData.partyBonus.gysahlParam with Define.eGysahlParam.luk. The SevenFlash slot sets abiData.data.damageType from Define.eDamageType.strength. Other code in the project is also being moved to eDamageType.normal, so these look like leftover names from before the enums were renamed. Elsewhere, eDamageType.damage and Physics are being replaced by normal in the same sweep. That tells me normal is the physical/attack damage kind. CharaHpGauge pairs it with the "Action_Attack_on" sprite.

I'm keeping the fix to renaming references only, not adding aliases to Define. Aliases would keep two names alive for the same value. One thing to check is that eGysahlType.Luk has the same integer value as the old luk index, so gysahlParam still reads the luck slot. The other sibling files are getting the same treatment. A test should confirm that Seven Flash damage still counts as physical and that the luck gysahl multiplier is unchanged.